Several test classes that drive the program's forms through the form handler each carry their own copy of the same setup and helpers. Each signs in as admin, connects, registers a FormHandler, and defines a timed WaitFor loop and a CloseAll that closes the open forms and disconnects. Some also copy reflection and message-box helpers. The copies have already drifted apart. The shared setup should live in one place, so each test class only holds its own tests and the helpers specific to it.

Today FormHandlerTests inherits DataTestBase. Its constructor signs in as "admin", connects with "Alex Admin", and registers its own FormHandler instance with DefaultFormHandler. It also defines WaitFor, which pumps Application.DoEvents with 20 ms sleeps for up to 10 seconds and then asserts "timed out". Its CloseAll pumps messages for one second and marks detail forms IgnoreChangesOnClose. It then closes and disposes everything in Handler.OpenForms and disconnects the BmsClient, which releases the record locks. SaleJobsTests, VendorServiceTests, WidgetTests and Issue13Tests repeat this, with small drift. WidgetTests' CloseAll skips the one-second pump. Issue13Tests' WaitFor has a richer failure message listing the open forms. Member, Invoke, Answer and Descendants are also copied around.

I'll add a JobTestBase deriving from DataTestBase that owns the sign-in and connect, the Handler, WaitFor, CloseAll and the shared reflection and message-box helpers. Each class will inherit it. Classes keep helpers that are truly local, like Loaded here. I don't want a separate utility module, because CloseAll needs the per-instance Handler, so inheritance fits better than static helpers. I have to choose one CloseAll behaviour. The version with the one-second pump is safer because it lets background work finish on the test thread. It's worth checking that WidgetTests tolerates that delay. The Member signatures differ: a generic one in some files and an object-returning one in Issue13Tests. Their call sites need reconciling. The existing tests are the check. They should pass unchanged, and a later test must not see forms or locks left over from an earlier one.